The hex colour parser reads channels correctly, but its variable names claim red, green and blue for pairs that hold green, blue and red. A comment is needed to justify a scrambled-looking FromArgb call. The names should match the data, with parsing behaviour unchanged.

The parser splits the string into two-character pairs. It reads c[0] as alpha, then stores c[1], c[2] and c[3] in iR, iG and iB. The existing comment says the string is written in A,G,B,R order by ToString, so those variables really hold green, blue and red. The call Color.FromArgb(iA, iB, iR, iG) therefore gives the right colour. It only looks wrong, and someone could easily "fix" it into a real bug. I rename instead of changing the serialized order, because changing that order would break strings that are already stored. I assign c[1] to iG, c[2] to iB and c[3] to iR, and pass them as FromArgb(iA, iR, iG, iB). Each channel lands exactly where it did before.

The comment loses its apology but keeps the A,G,B,R note. It also keeps the note that non-hex text throws FormatException, and that behaviour stays the same. This is the same kind of cleanup as renaming fAdd to fIgnore in the control-finding code, where the old name said the opposite of what the flag meant. A test should round-trip a colour with four distinct channel values through ToString and back, so that any channel swap fails.